The constant that decides when a control is too tall for custom tip placement is called "TipBigArea". The name suggests an area, but the check compares it against the control's height. The name should say what it really measures, so that later readers don't misread or misuse the threshold.

In App, TipBigArea is compared against control.Bounds.Height. When the height is greater than it, or there is no screen for the control, the tip placement logic clears its choice and the control goes back to the default placement. The comment above the constant already says "Controls taller than this", so the value is a height limit. "BigArea" suggests width times height, which the code never computes. Someone tuning it might reason about the wrong quantity. I'm renaming it to TipMaxControlHeight, which sits alongside TipRoom and says both that it's a maximum and which dimension it limits.

The value of 120 and the strict greater-than comparison stay as they are, so behaviour is unchanged. A control exactly at the limit still gets custom placement. This is a pure rename within the file. I'll still search the project for any other reference to the old name. No new test is needed beyond confirming that existing placement behaviour still holds.